Many of Form1's fields have names that say nothing about what they hold. Examples are fileNames for a single file path, clr1 through clr5 for the skin colours, sayB, Sresize, Active, Msay, say, bas, checkPrint, and the Swidth/Sheight/Sx/Sy group. One field is even spelled ımageList1 with a dotless i. Anyone reading or testing the form has to check the doc comments to learn what each field means. I want these fields renamed so each name says what it holds. Behaviour must not change, and the UI tests and the console helper must keep working against the new names.

Form1 already has doc comments that explain some of its oddly named fields. The comment on fileNames says it holds "Blank" or the FileInfo.FullName of the last file, so the field is one path and not a list of names. sayB is true while the form sits at its normal bounds. Sresize is true while the form is maximized by hand. Active is true while a border label is being dragged. Msay decides whether the next circle-button click opens its menu. say keeps the last ChangeAlert answer, and checkPrint is the character offset where the next printed page starts. Because of these comments I can choose names that match what the fields do: filePath, normalBounds, maximized, resizing, openMenu, answer and pageStart. For the skin colours I will use bodyColor, titleTopColor, titleBottomColor, menuTopColor and menuBottomColor. Swidth/Sheight/Sx/Sy become savedWidth/savedHeight/savedX/savedY, bas becomes row, and ımageList1 becomes plain imageList1.

The real problem is readability, and for two fields it also reaches outside the form. filePath is public, so the tests and the Ui helper use it directly. The skin test reads the body colour through reflection by the string "clr1". A string like that is not checked by the compiler, so the rename must change it as well, to "bodyColor". Otherwise the test fails at runtime instead of at build time. I still need to confirm which of the five colours the skin test actually reads. The string should name the field that clr1 was, which from the order I take to be the body colour.

I am keeping the "Blank" sentinel in filePath and not moving to null or a separate flag. The code probably compares against "Blank" in several places, and the tests assert that exact value after Ctrl+N. Changing what it means would be a change in behaviour, not a rename. In the same way, I am leaving the handler names such as menuItem17_Click and office07Button5_MouseClick alone, even though they are just as opaque. The designer wires them up and the tests call them by string, so renaming them is a separate, larger task.

Other places need the same change. The Ui helper's Main prints Path.GetFileName(form.fileNames), and Start resets fileNames to "Blank". Both must use filePath. Inside Form1, every use of the old names has to move too, including the command-line load that sets the path from FileInfo.FullName. I should also search the designer code for ımageList1, because the form probably assigns that image list to controls there.

No new tests are needed. The existing ones should pass with only the name changes. That covers new-document resetting to "Blank", open and drag-drop setting the path, Save writing to the stored path, and Save As switching the path to the copy. The skin test is the key check: it has to keep asserting the expected colour for each skin through the renamed bodyColor field, which shows the reflection lookup still finds a real field.